The CVA parsing code in Rebecca.Managers misspells "silent" as "Slient" throughout its public surface. This affects the result fields for the silent-install executable, its parameters and the existence flag, the out parameters of the parser methods, and the CvaParserCaller delegate signature. Consumers that map parser results into entries already spell it correctly as SilentInstallExe and SilentInstallPara. The mismatch makes the code harder to read and search, and it invites mistakes. I want the misspelling gone everywhere it appears, using the correct spelling consistently. Parsing behavior and log output must stay exactly the same.

Today the parser in Rebecca.Managers exposes three members named SlientInstallExe, SlientInstallPara and IsSlientInstallExeExisting. They appear as fields on the result type and as out parameters of the single-result parse method. The same names are used inside the list-based variant, which fills an `inst` object. The log messages already say "SilentInstall". Only the identifiers and two comments ("Check if file SlientInstall does exist") carry the typo. Downstream, the entry-building code copies r.SlientInstallExe into entry.SilentInstallExe, so the wrong and right spellings sit next to each other on one line. That is the clearest sign the typo should go.

The fix is a pure rename: Slient becomes Silent on every field, out parameter, local use and comment. The logic does not change. Both parse paths still do the same work. They clear the exe and parameter strings per entry. They split the command line at a closing double quote or the first space and put the remainder into the parameter. They trim quotes and whitespace. They try File.Exists on the raw path and otherwise prefix the directory (cvaDirName in one path, mainDir in the other). Then they set the existence flag. Validity still needs Title, Ver, SWType and a non-empty exe, plus the existence flag. The first path nests that flag check and the second uses `== true`, and I keep both shapes as they are.

I could add forwarding properties under the old names so that nothing outside the assembly breaks. But these are plain public fields inside an application namespace, not a shipped library. Keeping both names would preserve the confusion this work is meant to remove. A clean rename is better, and the compiler will flag every stale reference.

Because the out parameters are renamed, the CvaParserCaller delegate signature should change to match. Out parameter names don't affect delegate binding, but keeping them identical avoids confusion. The consumer that copies results into entries must switch to r.SilentInstallExe and r.SilentInstallPara. I'll also sweep the rest of the solution for "Slient", for example any code that reads IsSlientInstallExeExisting, and probably XAML bindings or reflection that use string names, since the compiler won't catch those. While I'm doing a spelling pass I'll fix related typos elsewhere: StopAnimaiton, DeteUSBPart, ldToParition, ConvertToUniMask, and the FactoryPathPathRoot reference. Callers of those renamed methods need the same update.

Edge cases are few. The behavior is identical, so the real risks are a missed reference and anything that binds by string. Serialization is one example: if these fields are ever written out by name, the keys would change. That still needs a check. Comments and log strings that already read "SilentInstall" stay as they are.

For tests, I'd pin down that parsing a sample CVA gives the same exe path, the same trimmed parameter string (for both the quoted-path form and the "setupall.exe -s" form), and the same existence flag and IsValid result as before. Both the single-result path and the list path should be covered, along with the mapping into entries. A clean build of the whole solution is the main check that no reference to the old names is left.